Switching the language between two languages that share the default font (FontAng) probably leaves text without its font texture, because that shared atlas gets freed and is never reloaded. Switching should keep text readable. Separately, German tutorial line 174, about changing direction, wrongly repeats the "up and down" wording.

On a language change, the code currently unloads MatWybrFont.mainTexture whenever MatWybrFont is set. The point is to avoid holding two font atlases in memory at once. That works when the old font is one of the Chinese fonts, since the new one loads right after. When the old font is FontAng, though, the languages that use it skip reloading it. The texture stays released and text probably renders broken until something reloads it. So I'll free the old texture only when WybranyFont is not FontAng. I still need to check that the Chinese branches release FontAng's texture themselves when switching away from it, because the new guard relies on that.

I'm not reloading FontAng on every switch, because that adds load work for no gain. Dropping the unload entirely isn't an option either, because two Chinese atlases would then sit in memory together. A test should switch between two FontAng languages and confirm the font texture survives, and switching between Chinese fonts should still free the old one. In the German strings, Teksty[174] should say "left and right" to match Teksty[175], the direction prompt.